Several test classes repeat the same setup for a started day on route R01 with printer MTP-2: the session user, the bank, no-purchase-reason and expense catalogues, and today's start-of-day row. Each copy can drift on its own, so one shared seed step for this state is wanted.

In this test, the TestPhone.Start callback calls Seed.SessionUser(tipoFactura, "R01", "MTP-2"). It then stores one bank, one no-purchase reason and one expense type. Last, it saves a Cls_Info_Inicial_Cilindros_Granel row with plate CL-100, 1000 km, the adjusted date, and TIPO set from tipoFactura. The prepare action runs after that. Other test classes build nearly the same thing by hand. One uses a Today field for the date, and one uses a Local handle and a Hoy field. Another keeps a private Catalogs helper for just the three lists. Because the copies are separate, any change to what a started day needs must be repeated in every file.

I am moving this into Seed as DayStarted(tipoFactura), with Catalogs as its own public method, because the home-page test seeds the catalogues without a start-of-day row. Here the whole block becomes one call, and prepare still runs after it. That order matters, since callers add extra rows on top of the seeded state. The date is now always GetAdjustedDateTime(). The tests that used Today or Hoy probably expect the same day, but that needs a check. The existing tests that tap CONTINUAR should pass unchanged.